In the PFR report bunch check, the method that decides whether a set of bunches applies stores its three-part condition in a temporary variable `res` and then returns it. This adds noise and suggests a debugging leftover. The method should return the combined condition directly, with the same result as today.

The method ANDs together three checks: `bunchTypesOptional.IsSupersetOf(subsequentBunchTypes)`, then `bunches.All(bunch => isPeriodApply(bunch.ReportingPeriod))`, then `isMatch(bunches)`. It assigns the result to `res` and returns that on the next line. The variable does nothing beyond holding the value, so I'm dropping it and returning the expression. Short-circuit order stays as it is. `isMatch` still runs only when the first two checks pass, and the existing comment about `All` being true for an empty `bunches` still holds. I'll keep the comment next to the return.

This is a pure refactor, so nothing about behavior changes. The other edits in this change are probably similar cleanups. Existing tests of this method should pass unchanged. If coverage is thin, a useful test would confirm that empty bunches with matching types still evaluates through to `isMatch`.